The count of blocks that have a base play list drifts away from reality. Reassigning a play list to an already-set block counts it again. Clearing a block by assigning -1 never lowers the count. Deleting an empty block lowers it anyway, so it can even go negative. The count should always equal the number of blocks that actually hold a play list.

Right now SetBasePlayList increments m_SKB_count on every non -1 assignment, whether or not the block already had a play list, and it ignores assignments of -1 entirely. DeleteSKB calls InitSKB and then decrements unconditionally, so deleting an empty block pushes the count down, and it can go below zero. The counter only ever gets nudged by each call. It is never tied to the block's state before and after the call.

The fix is to make every change depend on a transition. In SetBasePlayList I read the old BasePlayListIdRef before writing the new one. I increment only on unset-to-set, and decrement only on set-to-unset. Replacing one real ID with another leaves the count alone. In DeleteSKB I check the block before InitSKB resets it, and decrement only if it held a play list. That relies on InitSKB setting BasePlayListIdRef back to -1, which I should confirm. Recounting all blocks each time would also work, but tracking transitions keeps the existing counter and its cheap updates.

Tests should cover:
- setting the same block twice counts once
- set then assign -1 returns to zero
- deleting an empty block leaves zero
- deleting a set block decrements by exactly one